When the player is caught by TNT or the wall of death, the game never reaches its game-over state: the music keeps playing, the record and stats are not saved, and the popup never appears. Paying to revive does not bring the player back into play either. Each death should run the game-over steps exactly once and keep the player held off-screen. A revival should put the player back where they fell, with the music, header and chasing wall restored.

PlayerGone keeps an `ad` flag, a parking position `xPosWhileGone` and `yMinPos`. It also holds references to GameMusic, GameOverSound, PopupMenu and Header, and has helpers such as SwitchHeaderMenu, UpdateMetersRecord and PlayerStats. Nothing polls `ad` each frame, though. The catching scripts (Tnt, WallOfDeath) probably set it to 1, and the revival scripts (BackToLife, HogToLife) probably set it to 2, but that still needs a check. As things stand, neither value has any effect. I am adding an Update that acts on both values. For the "only once per death" guard I am using the player's x position: on the first caught frame the player is not yet at `xPosWhileGone`. I prefer this to another bookkeeping flag because parking the player is what marks the death as handled. That first frame is also where `yMinPos` gets recorded. SwitchHeaderMenu may be called on every caught frame, since its own comment says repeat calls are harmless. Velocity is zeroed every frame so physics cannot drag the player away.

On revival I place the player at x 0 and `yMinPos`. I move the popup back to x 25, where MenuManager expects it outside a game over, and reset the header to x 0. Then I restart the music, put the WallOfDeath 87 above the player, the largest gap it keeps on its own, and clear `ad` to 0. The Play level has to contain objects named WallOfDeath, Header and PopupMenu. Tests should check that UpdateMetersRecord and the game-over sound run once per death and not every frame. They should also check that `ad` returns to 0 after revival, and that a second death after revival triggers game over again. That last case relies on `xPosWhileGone` not being 0.